The leaderboard screen cycles between board types using clumsy cast-to-int-and-back arithmetic. I want that wraparound navigation written in plain, idiomatic C# so it is easier to read and maintain. This fits a wider cleanup of redundant casts and verbose expressions across the game. Behaviour must not change.

When the player moves left or right on the leaderboard, the handler checks the boundary first. Moving one way, Local wraps to Global. Moving the other way, Global wraps to Local. Otherwise it shifts leaderBoardType by one by casting it to int, adding or subtracting 1, and casting back to LeaderBoardType. C# supports ++ and -- directly on enum values, so the double cast is only noise. Replacing it with leaderBoardType++ and leaderBoardType-- gives exactly the same value.

I am keeping the explicit boundary checks rather than switching to modulo arithmetic. Modulo would depend on how many members the enum has and on their values being contiguous, and I have not confirmed either here. The other files get the same kind of tidy-up: optionZone stepping, redundant float casts, fully qualified Color, and SpriteEffects.None in place of 0. A quick test should step through every board type in both directions and confirm each wraps at its end exactly as before.